Writing Sigma components from Dynamo misbehaves. Running SetData again adds duplicate component items instead of updating the ones already in the tree. When a branch root is given with a number and a text, it is not looked up. Components should update in place and land under the named branch root.

In SetData's per-entry loop, an existing item is found by its "DynamoRevitId" custom value. It is reused only when it is non-null and `item.Parent` equals `tree.Parent`. An item we created earlier was added through `tree.Items.Add()`, so its parent is `tree` itself, not the tree's parent. The check therefore rejects our own items, and each run probably appends a fresh duplicate. The fix is to compare the parent with `tree`. Keeping the parent check at all still matters: an identical id found somewhere else in the project should get its own item here, not be moved.

The branch-root handling reads the number and text from `branchRoot[0]` and `[1]`, but the condition is inverted. It only calls `Sigma.FindItem(root, str, str1)` when the text is empty. I'll flip it to `!string.IsNullOrEmpty`. I still need to check what the other branch does when the text is blank. Tests should pin down three things. A second SetData run must leave a single child with the summed values, id "11, 12". The trees must end up under the given branch root. The walls node must keep the root as its grandparent.